The "porción desde" and "porción hasta" text boxes take any input today, and nothing checks it when the user leaves the field. Bad or out-of-range portion values should be caught at the field itself, before they reach the rest of the form's logic.

In the designer setup, txtPorcionDesde and txtPorcionHasta are right-aligned text boxes that default to "0", with TabIndex 0 and 1, but neither has a Validating handler. Whatever the user types is accepted when focus moves on, so a non-numeric entry or a "desde" above "hasta" is probably caught late or not at all. I want the check to happen when the user leaves the field, and the same fix is going into another form for dtpFecha, cmbTipoDePago and txtCiudadLugar.

I'll wire each box's Validating event to its own handler, txtPorcionDesde_Validating and txtPorcionHasta_Validating, using CancelEventHandler so a bad value can set e.Cancel and keep focus there. A single check at save time would also work, but per-field handlers point the user at the exact box. Both handler methods still need to be written in the form's code file. They should reject empty and non-numeric text, and whether to compare desde against hasta in both handlers needs deciding. Tests should check that invalid text cancels validation and valid numbers pass.